In the intro-spawning code of NextIntro, the instantiated intro prefab is held in a variable called `temp`. The name says nothing about what the object is. I'd like it renamed to describe the object, to match the clearer naming going into the other UI-spawning scripts, so the code reads more easily.

CreateIntro loads a prefab from Resources under "Intro/" plus PlayerData.Data.levelToPlay and instantiates it as a GameObject into a local named `temp`. It then adds DestroyOnLoad to that object, parents it to _Canvas, zeroes its anchoredPosition, and stores its IntroItem in the `item` field with introIndex set to 0. The only problem is readability: `temp` hides that this is the intro panel itself. The same pattern is being cleaned up in DeleteProfile, InventorySlot, Shop and others, so I'll use `intro` here.

This is a pure rename of a local, so behaviour stays the same. The cast, the order of calls and the `item` field are all unchanged. I'm deliberately not touching the `as GameObject` cast or the null-unsafe GetComponent calls, to keep the rename easy to review. Because `temp` is local to the method, nothing outside it is affected. No new test is needed beyond confirming that the project compiles and the intro still appears centred on the canvas.